The helper that parses a hotkey binding string is called `Key`. That name says nothing about what it does: it parses, it can fail, and it hands back modifiers and a key code through out parameters. Readers of the set-replacement and description code have to open the helper to learn this. Please give it a name that states its try-parse nature, with no change in behaviour.

Right now `Key(string value, out uint modifiers, out uint key)` takes a binding string and returns a bool that says whether it parsed. It fills in the modifiers, and per its comment MOD_NOREPEAT is always set. It also requires the order Ctrl, Alt, Shift. The name reads like a getter or a type, not a fallible parse, so each call site is hard to read. One call site is the validation pass over the incoming list, which bails before anything is touched. Another is the registration loop, which ignores the return value because validation already passed. The third builds the description objects and stores the bool as `valid`. I'm renaming it to `TryParseBinding`, following the .NET Try-pattern that the bool return and out parameters already match. I'm not restructuring it into something that returns a nullable tuple or throws, because the out-parameter shape fits the existing call sites, and the description path needs the modifier and key values even when `valid` is false.

Only these three call sites in this file refer to it. The method is private, so nothing outside the class can depend on the name. The parsing logic, the comments and the ordering rules all stay as they are. No new test is needed for a pure rename. The existing behaviour to pin down is that valid and invalid bindings produce the same `valid`, `modifiers` and `key` values in descriptions, and that a bad entry still leaves the registered set unchanged.